The command parsing in this file is cluttered with pointless casts. Every call that builds a separator array from a string literal, such as ":*" or ",", writes its arguments as `(int)2` or `(int)1`, casting integer literals that are already ints. The same noise shows up elsewhere in the project, for example a `(string)` cast on the result of `StreamReader.ReadLine`. I want these redundant casts gone so the parsing code is easier to read and review. Parsing of victory-condition coordinates and of the map edit commands Add, SetR and SetM must behave exactly as it does now.

The parsing here turns text commands into coordinates, reliefs and materials. In the `vicInPresence` branch, the player coordinates are split on commas into `RPlayer`, and each part is then split on ':' or '*' to get X, Y and Z. In the command handler, `Com` is split on '=' or '|', the parameters are split on ',', and the X/Y/Z, relief and material pieces are split on ':' or ":*". Every separator array is built with `ToCharArray(startIndex, length)`, and every call writes the arguments as `(int)2` or `(int)1`.

Those casts do nothing. `2` and `1` are already `int` literals in C#, and the overload they pick is `ToCharArray(int, int)` either way, so casting them to int changes no type, no overload choice and no value. The cast only makes the reader pause and wonder whether something narrower was meant. My fix is simply to drop the `(int)` wrapper. I could swap each call for a literal char array or a single char, which would be shorter still, but that changes how the separators are written. I want a change that is plainly behaviour-neutral, so I keep `ToCharArray(0, 2)` and `ToCharArray(0, 1)` and the split counts 3, 2 and 5 exactly as they are.

There are no real edge cases, since removing an identity cast cannot change the code that gets compiled. The things I must not touch are the split counts and the separator strings, because the indexing after each split depends on them. `XPar[1]`, `PRelief[1]` and the rest all assume the second element holds the number. I'll check every edited line against its neighbours so that no count or literal gets altered by accident along the way.

The same cleanup belongs in the level-test reading code, where `OL = (string)_sr.ReadLine()` casts a value that is already a string. That cast goes too, for the same reason. Other leftover casts of this kind probably exist elsewhere in the project and could be swept up later, but I'm limiting this pass to the calls I've actually looked at.

Since behaviour shouldn't change, a test should pin down the existing parsing results rather than anything new. Feed a victory-condition string in the `vicInPresence` format and check the parsed `_X`, `_Y` and `_Z`. Do the same for the command handler with an Add command that has five parameters, so both relief and material are parsed, and with a SetR and a SetM command. Those tests should give identical results before and after the edit, and they also guard the index assumptions if someone later rewrites the separators.